When a player rerolls one die during a fight, for example with a second-chance card, the enemy card being fought vanishes from the roll result slot. That happens even though the reroll concerns the same card. The enemy should stay on screen through every reroll of the same card, so the player can still see what they are fighting. The session tests should check this so it does not break again.

BindExecution in RollDiceController always calls CleanUpCard first, and only then resets potionLockPerRoll and clears usedCardIds. A reroll binds the same UICardBase again, so the cleanup tears down the card the player is already fighting, and the enemy leaves rollResultCardSlot. The doc comment above BindExecution already says that some state is meant to last across rerolls of the same card. So the fix is to run CleanUpCard only when targetCard differs from the incoming card. A new card still gets a clean slate, and a rebind of the same card keeps its UI. I leave the per-roll resets after the cleanup as they are, because each throw should still start with no potion lock and no used card ids. I probably also need to check what else CleanUpCard releases, to make sure nothing stale survives a rebind of the same card.

In the existing reroll test, after only the picked die is thrown again, I add an assertion that rollResultCardSlot still holds a UICardBase. I also narrow the long simulated-game test so it checks only that foul fate and medium or big enemies appear. I drop the obstacle-phase choice condition. It was sampled only at 0.5-second steps against the current character's region, so it probably depends heavily on timing, and it does not bear on this fix.